The outbound buffer and retry queue sizes are repeated as bare numbers, 1000 and 100, in more than one place, including the network manager's fallback retry queue. They can drift apart silently. The sizes should be defined once so every caller agrees, with no change in behaviour.

Right now this constructor builds `_messageQueue` through `QueueFactory.GetDurableBuffer` with a literal capacity of 1000. It builds `_retryQueue` through `GetDurablePriorityQueue` with a literal 100, ordered by `SecondsUntilSendable`. Separately, `GetNetworkManager` creates its own priority queue with a hard-coded 100 when no retry queue is passed. If someone resizes one of these, the others keep the old figure, and nothing points at the mismatch. I want the sizes to live in `QueueFactory` as `DEFAULT_BUFFER_CAPACITY` and `DEFAULT_QUEUE_CAPACITY`. The factory is the thing that creates these structures, so it is the natural owner of the defaults. A constants class or a per-file field would just move the duplication somewhere else.

The constants probably still need adding to `QueueFactory`, with values 1000 and 100, so current capacities stay exactly the same. The comments here and in `GetNetworkManager` still quote those numbers. They stay accurate only while the values match, so they are worth keeping in mind. A test should check that the durable buffer, the durable retry queue and the fallback queue in `GetNetworkManager` all report capacities equal to the factory defaults.